Two problems in the laboratory tracking and SASS views. The send detail list (DetailSend, for the "all" and "filter" types) shows the same order twice, once per underlying row, when an order appears only once. The SASS work order lookup (GetWorkOrder) returns the patient block without a usable registration date, so date_register does not match when the work order was created. Each order should appear once in the send lists, and date_register should carry the work order's creation date so SASS can show it.

Today the tracking test for DetailSend expects the order's nim twice for "all" and a count of two for "filter". That expectation matches the current behaviour rather than what a user wants. The list probably yields one row per joined record, such as each sample or exam of the order, instead of one row per order. I want a single row per nim, so the tracking service query needs to group or deduplicate by order before projecting SendSample. The "other" type staying empty and the list emptying once a process-3 tracking row exists should still hold.

For SASS, the work order query in the related service projects fields such as id_brach, id_work_order, income_type and id_company, but no date. I add Date = w.created_at to that projection so the SASS mapping can fill paciente.date_register from it. Taking created_at from the work order is better than using the time of the call or the sample collection time, because the registration date should stay the same across repeated calls. GetWorkOrder is already called twice in the test to show it is idempotent. The mapping into Sass.ResponseViewModel still needs a look to confirm that it reads the new field.

The tests should fix both points. The "all" sends list should equal exactly one nim, and "filter" should return a single item. The returned date_register should equal the created_at value read from the WorkOrder table for that nim, alongside the existing single-collection counts.